When a Calming Buddy turns up for the buddy quest and the player looks at it, nothing tells them it is frozen or how long that lasts. Looking should report a frozen buddy with its remaining time. Once the buddy is carried to the hub and dropped, looking should show an ordinary Calming Buddy. That way players can tell the buddy is safe to pick up and keep.

The BuddyQuest test currently meets the buddy in storage, takes it, waits, goes to the hub and checks that THE FATHER marks "Keep the Calming Buddy safe until the next region" as done. It never looks at the buddy, so how it is described stays untested. What I want is for a buddy that is still frozen to show up in the look output as "frozen Calming Buddy" followed by its remaining time in parentheses. After the region change and a drop, it should appear as a plain "Calming Buddy". The look code for items probably needs a frozen prefix and a timer. That lives outside this test and I still need to check it.

To pin this down, I extend the kept scenario without adding a new game. It does "look 0" right after meeting, then takes the buddy, waits, goes to hub and runs fatherquest, then drops the buddy and does "look 0 45". I assert the frozen text starting with "(4." and the unfrozen "Calming Buddy (" form. The existing done message stays asserted, and the lost scenario is untouched.